Opening a luck box that holds a hero weapon gives the weapon to the hero, but the reward effect that pops up afterwards does not show it properly. The count on the icon is wrong, and the icon does not fly back to the matching HUD button. When a player opens a weapon box, the effect should show the weapon with its count and then close by itself. A test should cover this so it does not break again.

Two things break the weapon case in the reward effect. In RewardIconEffectData, getNum returns weaponNum only when the iconType is relicsSellIcon, so a heroWeapon reward probably falls through to another count field and shows the wrong number. In RewardIcon, the branch that sets the fly-back target and sprite checks for rewardIconType.heroIcon. Its own comment says an unlisted type leaves both unset, and heroWeapon is not listed, so a weapon icon gets no target and no sprite. I'm switching that check to heroWeapon, since weapons are the reward that needs the HUD button. I still need to look at whether anything else relied on heroIcon entering that branch. In getNum I'm adding heroWeapon next to relicsSellIcon, not adding a separate branch, because both carry their count in weaponNum.

For the test, I'm extending RewardJobTests. It opens the luck box welfare tab and waits until the box list is loaded and no effect is on screen. Then it sends a fake MSG_ID_OPEN_LUCKBOX reply of type luck_weapon, index -1, with one HeroLevel for hero 1001 at the current amount plus one.

After two frames, the test checks three things. HeroManager's getWeapon(1001) must have gone up by one. The line after "[rewardIconEffectUI(Clone)]" in the UI dump must read "  numText: 1". The RewardIconEffectUI must close within 5 of the fixture's RunUntil budget. The real server never dealt this box, so the test then resets openCount, restores the weapon level through refreshHeroWeapon, and closes the welfare panel. That keeps later tests from seeing the extra weapon.